The Boundary2d wrapper's AttributeSets and Style properties tag the objects they build with igPkgBoundaryStyle2d, which is not a boundary parent type. Downstream lookups that branch on parent type then fail to find the boundary. Both properties should identify their parent as a boundary.

Right now AttributeSets builds a new AttributeSets, and Style builds a new BoundaryStyle2d. Each is built from OIDRoadmap, ComPersistKey and this.Document, and both pass RadInterop.ObjectType.igPkgBoundaryStyle2d as the parent type. From the branches around it, the AttributeSets lookup on the other side probably dispatches on ParentType and casts the parent to a concrete COM class. In that dispatch the Boundary2d cast sits under the check for igSmoothRegion2d, so a style-package type never gets there. The cause is a mislabelled parent type, not broken lookup logic, so I am fixing the value at its source rather than adding a special case to the dispatcher. I will use igBoundary2d in both places, and update the comment that says Style and AttributeSets share the type.

The same kind of parent-type correction is going into the ellipse, leader and dispatcher code. Whether BoundaryStyle2d itself resolves its owner by parent type still needs a look. A test should build the Boundary2d wrapper and read AttributeSets and Style. It should check that both carry igBoundary2d and resolve to the boundary's COM AttributeSets and style without throwing.